When the customer entry form is already open because it was opened at startup or from an earlier list, pressing 新規登録 or choosing a customer in the customer list fails. The list should clear or load that form, activate it, and not open a second copy.

When the entry form is already open, IsExistMdiChild is true. The list then disposes the fresh instance it just built and calls setNull_CustInfo or getCust_Info(code) on the field myCustInfo. That field is probably set only when this list opens the input form itself. If the form was opened elsewhere, at startup or by an earlier list, myCustInfo is null or points at a stale instance, so the call fails or goes to the wrong form. The fix is to find the live form among this.MdiParent.MdiChildren by name and cast it to MyCustInput before using it. This works for every opener, whereas holding a shared reference would depend on who opened the form first.

Array.Find returns null if no child matches, but IsExistMdiChild has just confirmed one exists, so that case should not arise. The same pattern applies in the other list screens: sei_Info, nyukinInfo and mtsu_Info. A test should open the entry form from the start, type into TB_cust_name, and then click BT_Insert in the list. It should check that the same MyCustInput child stays in place and that the field is now empty.